Two problems need fixing. First, opening the key-change screen and leaving it without pressing any key still changes a binding, and the option screen does not come back on its first command. Second, a save file that is cut off stops the game from loading instead of being ignored. Leaving the screen untouched should keep the current binding. A damaged save should behave like a missing one, so the title opens with default scores and keys.

Right now KeyChange calls Change() from Draw on every frame. It uses the `keys` candidate field, and that field carries over from the last visit. So a visit where nothing is pressed still applies a stale or default key. The fix is to clear `key` to 0 and `keys` to None when the scene is entered, and to call Change() only once a key has been captured. Moving the guard into Change itself is a second option. Gating it in Draw keeps Change as it is and makes the rule plain where it runs. Separately, the loader calls XmlSerializer.Deserialize, which throws InvalidOperationException on truncated XML. I'll catch that, close the stream, dispose the container and return early, so the defaults stay in place. I'll catch only that exception so other failures still show up.

The scenario test should first change shot to A. Then it should enter KeyChange, press nothing and leave. It should assert that Player.key_shot is still A and that Option.changeKey_shot reads "A-N". It should also check that the option cursor starts at the first command again, since the same navigation reaches KeyChange again. Finally it should cut the save file in half, rebuild the driver, and expect Title with a highScore of 0 and key_bomb set to S.